The session upload tests read uploaded files back by sending HTTP GET requests to the local test upload server. This means the test server has to serve downloads as well as accept uploads, which is extra code that can fail on its own. The files are already in the server's folder on disk, and the tests already list that folder to find them. I want the tests to read the received XML and zip files straight from that folder. Separately, the SysInfo check should only confirm that a SysInfo entry arrived, and should no longer expect a particular graphics device name inside it.

Right now UploadServerRun has two ways of looking at what the server received. Received lists file names with Directory.GetFiles on Folder. Get fetches a file's bytes over HTTP from the loopback address on Port, using a fresh HttpClient and blocking on .Result. GetZip wraps those bytes in a MemoryStream and opens a ZipArchive. The SessionTests use GetZip for the GameSession zip and the recovered-session zip. For the bare XML they call Get and decode the result as UTF-8.

The round trip adds nothing. The server writes each upload into Folder, and Received already trusts that folder to find names. Going back through HTTP also means the server has to answer GETs and not only accept uploads. I expect the server side drops its GET handling as part of this, though I still need to check that in its own file. If a test fails inside that download path, it tells me nothing about the game's upload behaviour.

My plan is to replace Get and GetZip with one helper, ReceivedZip. It opens the file in Folder with ZipFile.OpenRead and keeps the same projection: entries with nonzero Length, each returned as its FullName and text. For the XML check, the test reads File.ReadAllText on Path.Combine(server.Folder, xml), which handles the UTF-8 decoding. I could keep a byte-returning Get that calls File.ReadAllBytes. But the only caller wants text, so a separate byte helper has no purpose. Once nothing uses HttpClient, the System.Net.Http using goes away. ZipFile needs System.IO.Compression, which the file already imports; I need to confirm the test project references the assembly that contains ZipFile.

One edge case is timing. Reading from disk is only valid once the server has finished writing and closed the file. Received already relies on that, because it lists names after run.Run returns. Still, I should check that the server closes each file before it answers the upload. ZipFile.OpenRead holds the file open until the using block disposes it. ToArray runs inside that block, so all the entries are read before the archive closes.

I am also loosening the first SessionTests assertion. It only requires an entry whose name contains "_Sysinfo_", and no longer checks for the "Null Device" graphicsDeviceName text. The device name depends on how the test host renders, which is not what this test is about. The tests still need to confirm a few things. The GameSession zip arrives once, and its session XML has one completed SurveyLevel. The recovered zip holds the kept folder's file under its folder name. A later session arrives as a lone XML with no level sessions. All of these checks now read from the server's folder.